The workspace test exercises renaming a subfolder with `mine.RenameFolder("Other", "Again")`, but only after that folder has already been deleted, and nothing checks the outcome. So the test never confirms that renaming through the parent folder works. It should rename the live subfolder and check that the folder's pathname reflects the new name.

Right now the test renames the subfolder `sub` to "Other" through `RenameWorkspaceItemByDbId` and checks that `GetFolderByDbId(sub).GetPathname(0)` gives "Personal Queries/Mine/Other". Then it deletes `sub` through `DeleteWorkspaceItemByDbId`. Only after that does it call `mine.RenameFolder("Other", "Again")`. At that point "Other" should no longer exist, so the call either does nothing useful or relies on lenient behaviour. No assertion checks it either way. The test passes without proving anything about `RenameFolder`.

I'll move the `RenameFolder` call to right after the by-id rename, while `sub` still exists. Then I'll point the existing pathname assertion at "Personal Queries/Mine/Again". That single check covers both renames: the by-id rename's own assertion already looks up "Other" through `ItemByName`, and the path check then confirms the folder-level rename on the same db id. The delete and the later steps stay where they are. `DeleteWorkspaceItemByDbId(sub)` should still work, since the db id doesn't change when the folder is renamed. Deleting "Mine" afterwards still has to leave the personal folder empty.